The plant event code compares IDs with extra string conversions: text box text and event IDs already held as strings get converted to string again before comparing. The same habit appears elsewhere, in height tracking, reservoir and nutrient lookups, serial port and file path handling. It adds nothing and makes the plant and event lookups harder to read. I want these comparisons written plainly against the string values themselves. Plant matching, event editing, event deletion and event loading must behave exactly as they do now.

In this file two of the plant lookups filter Descendants("plant") by comparing the InternalID element's Value with txtInternalID.Text.ToString(). The delete path and the load-into-form path match an event when selectedEvent.InternalEventID.ToString() equals the InternalEventID element's value. Text on a text box is already a string, so calling ToString on it only returns the same string. I'll drop those calls. I'm keeping the ToString on the element side, XElement.Value.ToString(), for now so the edit stays narrow. That matches how the sibling files treat their where clauses.

The one part I have to check is InternalEventID on the EventToAdd-style class. It is probably declared as a string. If it is, comparing it directly with a string uses string equality and nothing changes. If it were typed as object, removing ToString would quietly turn the == into a reference comparison, and deletes and form loads would stop matching. I'll confirm the declaration before touching those two comparisons. There is also a small difference around null. Today a null InternalEventID would throw inside ToString. After the edit it simply fails to match. That is no worse, but I should keep it in mind when reading the surrounding try blocks.

The same cleanup goes into the other files so the style is consistent. That covers the height event comparisons, the (string) casts on already-string Value expressions in the reservoir, nutrient and plant queries, the COM port name, the sensor file path, and the days-since number, which string concatenation formats anyway. A test should add a plant with a few events, then load, edit and delete one event by ID. It should check that only that event is affected and that the plant lookup by txtInternalID still finds the right plant.